The stats window (F7) takes its numbers from the game's own player profile counters. Those counters do not match what the mod records from real fights. The kill total, the per-creature bestiary and the deaths tab should come from the mod's own tracking: kills by the player, how often each creature killed the player, and deaths split by cause. Also, the test obituary console command leaves the killer blank, so templates that name a killer cannot be previewed properly. Both gaps make the window and the template preview unreliable for players and template authors.

Today the window test fills Game.instance.m_playerProfile.m_playerStats[0] by hand, setting m_stats[PlayerStatType.Deaths] and a couple of m_enemyStats entries. It then only checks that the bestiary lists "enemy_boar" before "enemy_troll" and that some text mentions "Muertes". So the window reads the vanilla profile, which the mod does not control and which does not hold the things the mod actually cares about: who killed the player and by which cause. I want the window to report what the mod itself observes. That way the summary, the bestiary and the deaths tab agree with the obituaries the mod writes.

The test should drive real events, not seed a profile. I'll add a small Kill helper that builds a HitData of 500 with HitType.PlayerHit, sets the player as attacker, and calls RPC_Damage on the victim. With that, two boars and one troll die at the player's hand. Then the player dies twice through the existing Die and Hit helpers, once to a troll's EnemyHit and once to a Fall. That gives distinct, easy numbers. The summary should show 3 right after the kills label. The bestiary rows should read boar 2 kills with "-" deaths, and troll 1 kill and 1 death, in that order. The deaths tab should list "Enemigos 1" then "Caídas 1" under a "Muertes por causa" heading. Checking exact neighbouring cells with SkipWhile and Take pins both the values and the column order. A plain Contains cannot do that.

Some edge cases matter. A creature the player killed but that never killed the player must show "-" rather than "0" or a missing cell. The kill counter must only count player-attributed hits, which is why the helper sets PlayerHit and the attacker explicitly. The deaths-by-cause grouping probably maps the fine-grained obituary causes into broader buckets like enemies and falls. That mapping still needs a look so the labels match. I also need the recorded data to survive across the two Die calls. The window scale check at 1.5 stays as it is.

The second need is the preview command. Currently "talronor_stats_obituary humo" is only asserted with StartsWith up to "Vikingo de prueba / ". The killer part is not checked and is probably empty. For a cause like quemado_por, the preview should fill in a believable attacker. The full expected line is then "Valhalla: [prueba] <quemado_por> Vikingo de prueba / [$enemy_surtling] / [$enemy_surtling]." So the command needs a sample killer per cause. It must still go only to the obituary path without touching MessageHud, which the existing assertion on m_shown already covers.

I'm also making every test template end with "{asesino}." and updating every exact expectation with the trailing period. This pins that literal text after the final placeholder survives substitution. A trim or a regex that stops at the last brace would otherwise go unnoticed. The StartsWith checks for uno_mismo and similar stay loose on purpose.

Beyond the test file, the window code has to read the mod's tracked kills and deaths instead of the profile, and the report needs an exposed kills label the test can locate. The obituary command needs per-cause sample attackers. Other call sites that relied on the profile-based numbers should be checked.